The boss test suite has no coverage of the second level. Nothing checks that Level 02's enemy waves come from its spawn settings, that each wave shows the right banner, or that the second boss arrives with boss music and completes its attack pattern. A regression there would go unnoticed. I want tests for the second boss fight and the Level 02 wave progression, similar to the existing boss tests. No production code should change.

The existing tests in BossTests use shared helpers: Fight to load a scene, Run and Until to advance time, HitUntil with Relay to damage a target, Count to tally objects, and AssertFightEnds to wait for the fight to finish. None of them touch Level_02. I'll reuse those helpers so the new tests read like the earlier ones, and I won't add any new infrastructure.

I want two behaviours pinned down. For the boss, I set Level02.currentLevel to 4 so the level goes straight to the boss. I let it drive in and wait until runningOver. At that point exactly nine EnemyBullet objects should exist and canTakeDamage should still be false while it charges. Then I hit it until its state becomes Die, wait for the object to be destroyed, and expect the fight to end within the usual 1000 limit. For the waves, I start at currentLevel 1 and assert the level-1 spawn times are 1, 2 and 4. Then for waves 2 through 4: wait for changeLevel, expect two EnemyBike01, and kill them by sending "Hit" with 99. After that I wait for currentLevel to advance and check the latest StageLevelIndicator's second text line. It should read "Level 0" plus the wave number, except "Fight!" before the boss.

After the last wave, a short run should bring in a Boss02, and Music.instance.audioClipType should be BossFight. Using FindObjectsOfType(...).Last() for the banner depends on the newest indicator coming last. That ordering probably isn't guaranteed, so it's worth a check if the test turns out flaky.